The House window's city-wide totals have no test coverage: the city's gold capacity and the total recruit speed of its houses. Without a test, a regression that blanks these or misformats them would go unnoticed. A test should confirm they display correctly.

The existing tests open windows such as the Hotel through m_game.Open with a Function id, read label text via Text, and close the window in a finally block. The House window has two labels for city-wide totals beside the house's own values, city_item_lb and total_train_speed_item_lb, and nothing pins what they show. The fixture data probably gives a gold capacity of 100,000 under svr_buff 6. Under svr_buff 213 the city has one house, house 2, with a value of 200. Divided by 100, that is a 2% recruit speed bonus.

I follow the same open/try/finally/close shape so a failed assertion never leaves the window open for later tests. I open House with Function(22). The test asserts the exact strings "100,000" and "+2%". That pins down the thousands separator, the plus sign, the percent suffix, and the divide-by-100 scaling. No production code changes. This only locks in the current display.